Our stub test mod only calls AzuEPI's API through static methods, but real UI mods also subclass API types, such as a notice provider. The stub mod should cover that too, so the tests catch a mod whose own type derives from the API's.

Today the stub mod's Awake logs IsLoaded, adds slots in several AddSlot shapes and asks CustomSlots.OriginOf about one of them. Every one of those is a call into the API. None of its own types has an API type as its base. A derived type is a different case, probably a harder one: when the game loads the mod, the base class and its overridden virtual both have to resolve against whichever copy of the API ends up in use. So I'm giving the stub a small provider class that derives from NoticeProvider and overrides Show to return false, which hands each notice back to the game. Awake registers it with Notices.Register under "test.stubmod", so the type is actually loaded and used rather than just compiled in.

Registering it has a side effect. The provider stays registered for every test, and that could hide or change notice behaviour the tests check. So the test setup unregisters "test.stubmod" once the game host has started, and each test then registers its own provider or none. A test should pin down that the stub mod still starts cleanly with the derived type in it, and that the registration under "test.stubmod" succeeds. Whether any test needs more than that, for example confirming which API copy the type resolved against, still needs a look.